Remembered passwords are written to the game's saved preferences as plain text, so anyone who reads the prefs file sees them. They should be stored unreadably while the login screen still pre-fills them. Separately, any account whose name merely starts with "clear" wrongly resets the server IP instead of logging in.

Today LoginScene and RegisterScene write `password.value` straight into PlayerPrefs, and LoginScene reads it back the same way. DESAlgorithmNew already has EncodePwd: it pads or trims the key bytes to 8, uses them as both key and IV, runs DES-CBC with PKCS7, and returns Base64. There is no inverse, so I am adding one in the same class with identical key handling. Both scenes will encode with `GameSetting.Instance.DeviceID` when saving, and LoginScene will decode when pre-filling. Values saved by older builds are plain text. They usually fail Base64 parsing or padding checks, so on a FormatException or CryptographicException I return an empty string. The user then retypes the password instead of seeing garbage or crashing. A null input is treated as empty.

The account check uses `StartsWith("clear")`, which hijacks names like "clearsky01". It should be an exact `Equals`. Tests should check that after registering and after logging in, the prefs file does not contain the password. The login screen should still show it in PasswordInput. A "clearsky01" account should log in and keep the configured server IP.